The purchase-order reception screen binds to the loyalty-program (Valemas) names for a sales-order line's extra data, external remission/invoice number, dispatch remission ID and purchase ID. The line view model exposes these only under Cyrivik names, so those bindings come up empty. The screen needs to show the same values under the Valemas names.

The line view model already has a "Datos Extra Cyrivik" region. It exposes ItartPedidoCyrivikDatosEx, CyrivikNumeroExternoRemisionFactura, CyrivikRemisionDespachoPedidoID, and CyrivikCompraID, which reads It.itpedreladoccedi?.itcompraID. The reception screen refers to this same data by the program's name, Valemas, so its bindings find nothing. I could rename the Cyrivik members, but other screens probably still bind to those names and would break. So I'm adding four read-only Valemas properties that just forward to the Cyrivik ones. That keeps one source of truth, and null propagation, such as a missing itpedreladoccedi, behaves the same either way. The alias for the extra-data object keeps the type ERP.Core.DatosExtra.ItartPedidoVentaCyrivikDatosExtra.

Whether the reception screen's bindings or XAML need changes still needs a look. A test should check that each Valemas property returns exactly what its Cyrivik counterpart returns, including null when the related document is absent.